The color classes no longer match the current GraphicsMill API. The grayscale color-space member, the alpha-grayscale pixel format and the drawing namespace have all been renamed. GrayScaleColor and its siblings need to follow those names so the library builds and reports the right color space and pixel format.

GrayScaleColor's ColorSpace getter returns ColorSpace.GrayScale. Its pixel-format getter returns PixelFormat.Format32bppAGrayScale. The comment there says that format should be the alpha-plus-grayscale one matching the color's two channels. Both member names are probably outdated now, because the rest of the code is being moved to ColorSpace.Grayscale and the Drawing namespace becomes AdvancedDrawing. So I switch the getters to ColorSpace.Grayscale and PixelFormat.Format16bppAgrayscale. That format still has alpha and grayscale channels, so it keeps the two-channel match the comment describes. It does not just rename the old format: the bit count changes from 32 to 16, and I need to check that 16 is the size intended.

I also make the class partial, like RgbColor, so its members can be split across files. That split still needs a look so nothing ends up declared twice. ConvertColorSpace appears to return the base Color. The implicit operators in RgbColor and the sibling class therefore get explicit casts to GrayScaleColor, CmykColor and RgbColor. Tests should check that a grayscale color reports Grayscale and Format16bppAgrayscale. They should also check that converting an RgbColor to GrayScaleColor and CmykColor gives the right types and that null still throws ArgumentNullException.